Battle sync acceptance is wrong once a new battle starts. The check requires both battle and deal to be at or ahead of the local values. A sync for a later battle with a lower deal number (local 2/3, incoming 3/1) is rejected, so the sync wait can stall. The comment even says 3/1 should be accepted. Comparisons should order by battle first, then deal.

Right now the loop in btlSktSeqSyncBattle accepts sktBattle.SyncBtl only when bd.battle <= SyncBtl.Battle and bd.deal <= SyncBtl.Deal, each checked on its own. Deal numbers probably start over when a new battle begins, so a sync for the next battle usually carries a smaller deal than the local one and fails the second test. That contradicts the example in the comment, where local 2/3 accepts 3/1. The fix is a lexicographic comparison. A strictly greater battle is accepted whatever the deal is. An equal battle needs deal at or ahead. I'll keep it as an inline boolean expression rather than adding a comparison helper, since it is only two fields.

The same paired-field test appears in btlSktSeqJoinWait when comparing against sktRoom.KeyRoom.bdrt, so that needs the same ordering, with the IsEqual key check still applied. Tests should pin down these cases: 2/3 accepts 2/3, 2/4 and 3/1, and rejects 2/2 and 1/9.